When a data-access method in the inventory data layer throws, and it opened its own connection instead of joining a caller's transaction, that connection stays open. Repeated failures leak connections and can exhaust the pool. Failed calls should release the connections they own.

These data-access methods take an optional `transaction`. When it is null, the method opens its own connection (`conn` in this file). The success path probably closes it. The catch block, however, only passes the exception to `DataHelper.HandleException` and rethrows if told to. Nothing in the catch releases the connection, so any failure in a self-owned call leaves it open. The same pattern repeats across many data classes under different variable names: `conn`, `connection`, `dbConn`, `myConn`.

The smallest fix is to call `DataHelper.CloseConnection` at the top of each catch, guarded by `transaction == null`. With a transaction present, the connection belongs to the caller, who must still commit or roll back on it, so it has to stay open. Placing the close before `HandleException` means it runs whether or not the exception is rethrown. A `finally` or `using` would be tidier, but it would also touch the success paths, which I'd still need to check individually. I'm also assuming `CloseConnection` tolerates a connection that never opened, and that needs a look. A test should force a failure with no transaction and assert the connection ends up closed. With a transaction, it should assert the connection stays open.